The SemiFinal and QuaterFinal screens contain small bits of clumsy code: a leftover temporary string used only once to build a flag's toggle-state name, and a boolean compared to true. Tidy both screens the same way without changing how flags, team names or the continue key behave.

In SemiFinal's setup loop I declare tempTeamName outside the loop, assign it "State " + getIndex, and pass it straight to TeamFlag[i].SetToggleState. It is read nowhere else, so the variable only adds noise. I'll pass the concatenated string directly. That produces the identical state name, and the team name assignment from CONTROLLER.TeamList[getIndex] is untouched. KeySSelected tests ContinueKeyEnable == true. Since it is a bool, testing it directly means the same thing, and MenuSelected(MenuBtns[1]) still fires only when it is set.

QuaterFinal has the same loop and the same KeySSelected, so I'll make matching edits there to keep the two screens parallel. Its comments about "State N" naming and myTeamPosition stay. There are no edge cases, because the behaviour is equivalent. A check only needs to confirm that each flag still gets "State N" for the parsed index, and that the S key continues only when ContinueKeyEnable is true.